Idle creatures such as the dromedary never really rest. As soon as they switch from wandering to resting, they flip straight back to walking. Other state handling is fragile too. Entering pursuit skips its setup. The periodic status loop can stop for good. A destroyed creature still receives player-death notifications. Resting should last until its timer runs out, and these state transitions should stay reliable.

In the idle branch, the toggle between wandering and resting fires when `timer > random` or when the agent is within 0.5 of `agent.destination`. While resting, the agent stands still, probably at or near its last destination. So the distance test is true on the next check, and resting ends right away. I want the arrival check to apply only when not resting, which I can tell by `anim.GetBool("warten")`. Resting then ends only through the timer. I could clear or move the destination when resting begins, but the animator flag is the state the rest of the code already keys on, so gating on it is simpler.

While I'm in here, there are related gaps. When the switch to `zustand = "verfolgung"` happens, `zustandChanged` is not set, so the pursuit setup that runs on that flag is skipped. In `setZustand`, the path that skips the checks during surrounding never waits and restarts itself. The coroutine simply ends, `timer` stops growing, and the creature freezes. That path needs the same `WaitForSeconds(setStatusIntervall)` and restart as the other path. On destruction I remove the `Health.PlayerDied` handler so a dead creature isn't called back.

A test should let an idle dromedary walk, then wait until it rests. A second later it should still be resting, with `walk` false and the agent stopped.